When a floating title is dragged, its position is worked out from two title fields with unclear names, amzbx and amzby, plus the mouse offset since the button went down. Nobody can tell from those names what the sum means. They should get descriptive names so the drag arithmetic reads clearly, with drag behaviour unchanged.

Right now this method sets alignVertical to Center and builds a PointFloat from title.amzbx + m_iMouseMoveOffsetFromDownX and title.amzby + m_iMouseMoveOffsetFromDownY. That sum only makes sense if amzbx and amzby hold where the item sat when the drag began. I'll rename them to follow the m_i convention of their neighbours, as m_iDragStartItemPositionX and m_iDragStartItemPositionY. That way the expression reads as start position plus mouse offset. I'm renaming the fields directly rather than wrapping them in a property, because the surrounding code reads title fields such as m_axisX and m_owner directly.

The field declarations on the title class, probably BorderedFilledTitle, have to be renamed too. So does every other reader. GetFloatingTitleLocation uses the same sums twice, in the initial point and in the left/top values. Any reference I miss will fail to compile. This is a pure rename, so a test should pin down that dragging a floating title still places it at its start position plus the accumulated offset, with vertical alignment still Center.